The build icon's counter always shows the building cap from the static build table. Research that raises how many of a building may stand does not show up, so players see a stale, lower limit. The "number/max" label should show the current, research-adjusted cap.

Right now SetCurBuildNumber formats the label as number over buildTable.m_MaxNumber, which is the fixed value from the table. Research that lifts the cap probably updates the per-building entry in GameManager.Instance.BuildListData.BuildList (an FBuildListData with a MaxNumber), so the icon never reflects it. I'd rather read the live cap from that list than change the table row, since the table is shared static data and should keep its base value.

I look up buildTable.m_key with TryGetValue. If there is no entry, likely because the building has not been unlocked or tracked yet, I fall back to m_MaxNumber so the label still shows something sensible. RefreshState is still called afterwards. The upgrade path probably has to call SetCurBuildNumber again, or the label only updates on the next refresh, so that still needs a look. A test should check both cases: a raised MaxNumber in BuildList appears in the label, and a missing key shows the table value.